When overwriting a toposurface, the old surface is deleted even if the replacement was never created, so the user loses their terrain. Separately, geometry read from placed symbol instances ignores the instance's transform, which leaves it in the wrong position. Both should be fixed.

In the overwrite path, the code deletes oTopoToOverwrite whenever bOverwrite is true. It does not check whether oNewToposurface actually exists. If building the new surface fails and leaves it null, the document ends up with no surface at all. I make the delete also depend on oNewToposurface being non-null, so a failed creation keeps the original. The code around this may still move markers or report success after such a failure, and that needs a look. A test should force creation to fail with overwrite chosen and check that the old surface is still in the document.

In the GeometryInstance handler, geomElem comes from SymbolGeometry. That is the symbol's own geometry in its local coordinates. Anything collected from it sits where the symbol was defined, not where the instance is placed. I switch to GetInstanceGeometry(), which applies the instance transform. The alternative is to keep SymbolGeometry and apply oGeomInstanceSymbol.Transform to each object by hand, but that adds work and is easy to get wrong for nested instances. Code that depends on this result may already apply the transform itself, which would now apply it twice, so those callers need checking. A test should use a translated or rotated instance and confirm the collected geometry lands at the placed location.